Unused local variables are scattered through the multiplayer manager and a couple of related game scripts. Examples are `canBeDelaer` in the dealer and turn-list setup, a stray counter `i` in `SetTurnForAllPlayers`, leftover flags in the disconnect and restart handling, and two chip-tracking ints in the loser-dealer lookup. The compiler reports each one as a warning, and that noise hides warnings that matter. The wanted outcome is that these warnings go away and game behaviour stays exactly the same.

In `MultiplayerManager`, several methods declare locals that they never use later: `canBeDelaer` in both `MakeDealer` and `MakeTurnList`, `int i` in `SetTurnForAllPlayers`, `isDealer` in `GetIndexOfDisconnectedPlayer`, `isplayerInGame` in `SetDealerIndexForRestartingRound`, and `chipsOfDealer`/`chipsOfDealer2` in `GetDealerIndexForGameLosers`. Each one gets a constant initialiser and is never meaningfully used after that, so the compiler warns about it. They are probably leftovers from earlier logic that has since been rewritten.

The fix is simply to delete the declarations. Before each removal I need to confirm that the name is not used further down the method. `GetIndexOfDisconnectedPlayer` needs the most care. It keeps its own `isplayerInGame`, which it does use, and drops only `isDealer`. The loop in that method reads `allPlayersInfo.AllPlayersList[i].isDealer`, which is a field on the player object and has nothing to do with the local flag. In `SetTurnForAllPlayers`, any later loops must declare their own index, or else the outer `i` is actually in use. I am not reaching for warning pragmas or discard assignments, because they would hide the smell without removing it. The same cleanup applies to `swapped` in `TestMain` and `canReDeal` in `SinglePlayerGameController`.

No runtime behaviour should change, because none of these locals affect any branch or return value. To verify, I need a clean build with these unused-variable warnings gone. After that, a quick multiplayer run should cover dealer selection, turn order, a player disconnecting mid-round, and the game-loser dealer choice, to confirm that everything behaves as before.